Some DDF parameter types are handled wrongly in the axis model. Single-precision float parameters are not recognised anywhere the type string is checked. Signed 16-bit values read from hex come back as unsigned, so negative numbers show as large positives. Entering a value for s16, s32 or fl32 parameters does not produce a hex string. Values loaded from XML keep a "0x" prefix that the rest of the hex handling does not expect. All supported types should round-trip correctly between user input, hex and XML.

The type checks for single-precision floats compare against "f32" in both the max-value lookup and the byte-size lookup. The 64-bit float type is spelled "fl64", though, so the float family probably uses the "fl" prefix. That means a "fl32" parameter misses both branches. I'll switch those comparisons to "fl32" so the two lookups match the naming used elsewhere in the file. The conversion from user input to hex handles unsigned types and fl64, but it has no branches for s16, s32 or fl32. I'll add them, using Convert.ToInt16, Convert.ToInt32 and Convert.ToSingle with ToIEEE754HexString, in the same style as the existing cases. For negative values, ToString("X") on a signed integer gives the two's-complement hex, which is the correct form for the device.

The hex-to-value path for "s16" calls ConvertHexStringToUInt16 and returns the unsigned result. I'll reinterpret that result as a signed short with an unchecked cast. That keeps the bit pattern, so "FFFF" comes back as -1. I could add a dedicated Int16 parser, but the cast is enough and matches how the s32 branch already returns a signed value.

In FromXmlElement, the doc comment says the text is stored exactly as read, prefix included. The parsers elsewhere probably expect bare hex digits. I'll strip a leading "0x" case-insensitively and update the comment to match. A missing attribute still leaves the current value untouched.

Tests should cover these cases:
- s16 "FFFF" reads back as -1.
- Input -1 converts to hex and back.
- fl32 reports 4 bytes and a max-value hex.
- XML "0x1A" and "0X1A" both store "1A".